Several identifiers in the AdamOPC configuration code are misspelled. There is the tree-view index member `SimulationSingals`, the data-access method `UpdateData_SimulatoinSignals`, and the parameter `i_tBaseNose` in the copy routines. These typos make the code harder to search and read, and they invite new mistakes. They should be spelled correctly everywhere they are used, and the editor's menus, tree and save behaviour should stay exactly as they are.

The `Idx_TreeView` enum gives the tree's top-level groups their positions. The simulation-signals entry, at value 3, is spelled `SimulationSingals`. The "New Simulation Signal" menu item in this file uses it to pick `treeView.Nodes[...]` as the parent for `NewNode`. Nearby code uses the correct spelling `SimulationSignals` for the data set table, so a search for one spelling misses the other. I am renaming the enum member to `SimulationSignals` and keeping its value 3. That way the index into `treeView.Nodes`, and so the node the menu item targets, does not change. I am not adding an alias for the old name. An enum rename breaks the build at every old use, so the compiler will list every place that has to change, and the new name cannot be left half applied.

Other files need the same treatment. `UpdateData_SimulatoinSignals` becomes `UpdateData_SimulationSignals`, and its body, `UpdateData(dataSet.SimulationSignals)`, stays as it is. The callers of that method probably need updating, and I still have to find them. The `i_tBaseNose` parameter in `Copy_Ports`, `Copy_Devices` and `Copy_Folders` becomes `i_tBaseNode`, with every use inside those methods changed too. Those are local renames with no effect on callers. No behaviour should change. A check only needs to confirm that the project builds and that "New Simulation Signal" still adds its node under the simulation signals group.